Importing a seed rule that has a fill_range operation does not reliably give back a rule whose range reads as the seeded start and end offsets. Seeded fill_range operations should load with exactly the rangeStart and rangeEnd from the JSON, like other operation types.

Right now the importer's insert into patch_operations fills rule_id, seq, type, offset, length, the hex columns, replace_all, range_start and range_end. It never writes source_start or source_end, so those columns keep whatever default the schema gives them for every seeded row. The loading side or schema probably relies on source_start and source_end for range-based operations such as fill_range, which is why a seeded 4..6 range does not come back as 4..6. I still need to confirm exactly which columns the repository reads.

The seed JSON only carries rangeStart and rangeEnd; there is no separate source range. So the simplest fix is to bind @range_start and @range_end a second time for source_start and source_end, with no new parameters. Operations without a range probably bind null to those parameters, so they get null in the source columns as well, which should match how they behave today. The test should seed a fill_range from 4 to 6 next to write and fill, check the operation types and that the loaded FillRangeOperation has StartOffset 4 and EndOffset 6, and then call DatabaseInitializer.EnsureCreated again on the seeded file to show that the database still opens cleanly.